The Creep class has no property accessors for its synced fields, although other code is expected to reach them as Network_creepNameID, Network_isTargetable, Network_statStruct, Network_currentCreepCondition, Network_aggroedNetObj and Network_ignoreAggroedTarget. Writes through these names must change the value and mark it dirty so that clients stay in sync.

Right now Creep keeps its replicated state in plain backing fields: _creepNameID, _isTargetable, _statStruct, _currentCreepCondition, _aggroedNetObj and _ignoreAggroedTarget. There is no Network_ wrapper for any of them. Other behaviours follow a clear pattern: a Network_ property whose getter returns the field and whose setter goes through GeneratedSyncVarSetter with a dirty-bit mask and an optional hook. BeamStatue, for example, already writes Network_focusedTarget. Creep needs the same accessors, or callers have nothing to set that also marks the change for replication.

I'll add one property per field, each with its own bit. For Creep these are 2, 8, 32, 64, 128 and 256, and none needs a change hook. The masks have to match each SyncVar's position in the serialization order. The unused bits 1, 4 and 16 probably belong to other synced members, which still need a look. _aggroedNetObj is a NetworkIdentity, so it goes through the plain setter, not the NetworkBehaviour variant. A test should check that each setter updates the field and raises exactly its own dirty bit.